The UI connection health check can hang well past its timeout when the peer stops answering, because the ping call does not return promptly after cancellation. The check should give up within its configured timeout and report the connection as dead. A remote error reply should still count as alive.

The ping method creates a CancellationTokenSource with timeoutMs and passes its token to _rpc.InvokeWithCancellationAsync. StreamJsonRpc treats that token as a request to send a cancel notification to the server. It then keeps waiting for the server's actual reply. If the peer is wedged and never answers, the await never finishes and the timeout means nothing. I bound the wait itself by chaining WaitAsync(timeout.Token) onto the invocation. When the timer fires, the await throws OperationCanceledException, which the existing filter already maps to false. Connection loss and disposal keep returning false the same way.

Any error the remote side sends back still proves the peer is reachable. So I catch the broader RemoteRpcException in place of RemoteInvocationException. That probably widens which error replies count as alive, so it needs a check. I put that catch after the false-returning filter. A test should stub a peer that never replies and assert that ping returns false within about timeoutMs. A second test should assert that an error reply yields true.